Importing employees from an Excel workbook fails on Mono. The import form still builds OleDb connection and adapter objects for the sheet, and Mono's OleDb classes throw, sometimes later from their finalizer. Importing should read the EmployeeList or Employeelistotherdetails sheet without any of those errors, whichever import mode is chosen.

The import routine builds a Jet/ACE connection string and creates an OleDbConnection in cnn. It then creates an OleDbDataAdapter in adaptera that selects from either [Employeelistotherdetails$] or [EmployeeList$], depending on ImportOtherDetails, and adds a table mapping. None of that feeds the data. tablex is already filled by ExcelSheetReader.ReadSheet with the matching sheet name, and cnn.Close() runs afterwards. So the OleDb objects do nothing except fail: Jet/ACE is not available here, and Mono's OleDb classes throw, even when the garbage collector finalizes them. Wrapping them in Try/Catch would not help with the finalizer, so the right fix is to stop creating them at all.

I'll drop the connection, the adapter, the table mapping and the Close call. ReadSheet stays the only source, and I'll move the note about the required sheet name next to it. strPathx becomes unused at this point. I also need to check whether cnn, adaptera or strPathx are declared or used elsewhere in the form before I touch their declarations. A test should import a workbook in both modes on Mono. It should confirm that the right sheet's columns fill aArray and that no OleDb exception shows up, including after a garbage collection.